In the league page, the player's own row shows the wrong numbers. The overall-score slot shows the league score, and the other slot shows zero, so the self row does not match the other leaderboard rows. The self row should show the player's overall score in the user info and the league score in its own field. Separately, several UI tests drive features by calling methods directly instead of clicking, so they never check that the buttons are actually wired. The history test should click a history item like a user would.

LeagueUI fills selfLeagueItemView with response.output.user.leagueScore in the score argument and a literal 0 in the last argument, in all three places that handle the self user. The regular rows probably get the total score in the score slot and the league score in the last slot, since the scroll data exposes leagueScore separately. So the self row is just passing the arguments in the wrong places. The fix is to pass user.score in the score slot and user.leagueScore last, the same way in each of the three call sites. I want the test to tell the two values apart. Right now the seeded user has league score 10 and an unset overall score, so I set me.details.score to 25. Then I assert the pair: selfLeagueItemView.win.text is "10" and userInfoView.score is "25". If either slot is still wrong, that assertion fails.

In the history test, the item is selected with a "call … Select" command. That passes even if no button invokes Select. I'm replacing it with a real click on the item. The scene setup has to give the history item prefab a Button with a persistent listener to Select, so that instances cloned from the prefab keep the listener. I assert the click output does not contain "error", so a miss shows up right there and not as a later timeout.

Clicks are also sensitive to page transitions. The wait before grabbing the items now also requires that home.pageNavigation is not mid-transition, or the click could land while the page is still animating in.

The same idea applies elsewhere. The avatar shop tabs and popup, and the question report button, still need buttons wired in the example scene so their tests can click instead of calling methods.